The second domain-selection form, DomainSelectionForm2, still uses the old names for several shared pieces: the back-end database type, the quoting helper, the domain-selection object type, the tree-filling routines and the status label on the main form. The rest of the project is moving to one set of names, and other forms are being updated to match. This form needs the same update so it stays consistent with them and keeps working. Its behaviour must not change: the same back end is detected, the same domain list is loaded, and the same status messages appear.

This form currently checks the back end against BackEndType.Access and BackEndType.SQLServer in two places. The first is the domain-list refresh, where an IIf chooses between the NTFSManagerMain.lst path and the "NTFSSecurityManager-" plus computer name connection name. The second is LoadAllDomains, which sets the "MainDB" table prefix for SQL Server and opens an ADODB connection for Access. The form also calls DomainTreeHelpers.Quotes in the evaluation prompt, and DomainTreeHelpers.FillTreeWithDomains and FillTreeWithComputers to fill the tree. It writes progress text to My.Forms.MainForm.msg, and it types its selection object as clsADOGetDomains.

The sibling forms are all moving to the same names. DomainSelectionForm, ArchiveExportForm and HostSelectionForm are changing their back-end checks to mGlob.DatabaseOption.MDB and SQL, their quoting calls to mGlob.Quotes, and their status text to MainForm.MessageLabel. If this form keeps its own names, it sits apart from the rest of the project. Depending on what is still declared, it may not even build. I will switch it to mGlob.DatabaseOption.MDB and .SQL, mGlob.Quotes, FillTreeWithDomainsEX, FillTreeWithComputersEX, MessageLabel and DomainSelectionInfo.

The enum switch needs the most care. Under loose typing, comparing BackEndDatabase with a value from a different enum still compiles, but it only compares the underlying integers. If those integers do not line up, the Access path and the SQL path could be swapped without any error. Mapping Access to MDB and SQLServer to SQL is the obvious pairing, and it matches the other forms, where the MDB value replaces the Access-style constants. So I will use the new enum in every comparison, including the If / ElseIf in LoadAllDomains. A value that is neither MDB nor SQL still falls through both branches as before, and I am not changing that.

The EX tree routines are called with exactly the same arguments as the old ones: False, False, "computers", False for domains, and the node plus False, "greencomputer", "" and True for computers. I still need to check that they take the same parameters in the same order. I also need to check that they keep the "torch" placeholder convention, because the AfterCheck handler only fills computers when the first child has that image key. The same applies to DomainSelectionInfo: it has to offer whatever members this form sets on its selection object before closing. Quotes must format the name the same way, because the text of the evaluation prompt should stay word for word the same.

Some things stay exactly as they are. The IIf still evaluates both branches, so the .lst path and the connection name are both built every time. LockWindowUpdate is still called before and after loading. Application.DoEvents still runs before the status text is cleared. I will leave all of these alone, because the goal is to change names, not behaviour.

A test should cover both back ends. With MDB, the refresh should pass the NTFSManagerMain.lst path and LoadAllDomains should open the ADODB connection. With SQL, it should use the per-computer name and the "MainDB" prefix. On activation the tree should fill with domains. Checking a domain node whose first child is the torch placeholder should fill in its computers, and the main form's message label should show "Searching servers in '<domain>' domain..." and then be cleared. The text of the evaluation prompt should also stay the same as it is now.